A snapped object that is inspected gets put straight back into its zone instead of staying in view. Also, if another object is inspected while the first is still returning, the first is left stranded mid-way, outside its zone and physics. Each object should end up where it belongs.

Today `OnTweenFinish` snaps `_objectToInspect` into `_savedSnapZone` whenever a zone is saved. That also happens at the end of the tween into view, so a snapped object jumps back onto its shelf the moment it arrives. I'll also require `!Activated`, so only the tween back restores the zone. The second problem is in `InspectObject`: it overwrites `_savedLocation`, `_savedOrientation` and the target while `_zoomCoroutine` may still be moving the previous object home. That coroutine is then cut off or works on the wrong state.

Rather than resetting the transform by hand, I'll stop `_zoomCoroutine` and rerun `BringObjectToView` to the saved pose with duration 0 and the `true` flag. That way the existing return path restores position, physics and zone in one place. One thing still needs a look: with zero duration, does it reach `OnTweenFinish` before its first yield, ahead of `Activated` being set and the saved fields being overwritten? A test should double-click a second object during the return. Then the first object should be back in its zone, and the second should be in view, kinematic and unsnapped.